The mirror's senbon volley sets each needle's damage from `travel`, which does not appear to be a damage value. The resulting hit strength is probably not what was intended and may shift whenever `travel` is tuned. Each needle should deal a fixed, intended 0.4 coefficient.

In `Volley`, the code finds the nearest enemy within `holdReach` of `core`, returns if there is none, rolls crit once, and fires three senbon from just in front of the mirror. Each `HakuShots.Shot` takes its `damageCoefficient` from `travel`. From the name, `travel` probably measures movement or projectile travel rather than damage. If so, the needle damage is tied to an unrelated tuning value and changes whenever that value changes. I will set the coefficient to a literal 0.4f. A separate field is not worth adding while nothing else uses it. I still need to check whether `travel` has other uses before deciding to keep or remove it.

While I'm in this method, I will also rename the local `h` to `target` for readability. The empty-target early return, the single crit roll, the 0.6 proc coefficient, and the rule that only the first needle earns a needle all stay as they are. A test should confirm that each of the three needles deals 0.4 damage coefficient and that no shot fires when no enemy is within `holdReach`.